A few small readability problems in the event and logging code need tidying without changing behaviour. The parameter of the object-dumping helpers is called "ident" when it holds an indent. The call status conversion takes a needless hop through int. Picking CSV or text from the file extension wraps a plain comparison in a redundant true/false ternary. The serial shutdown wait sleeps for a packet-size constant, as if it were a delay in milliseconds. Dump layout, log text and CSV-versus-text choice should stay exactly as they are. The shutdown wait should be a plain, explicit interval.

When a call's return parameters arrive, the logging path clones the array and replaces element 0 with an AmtCallStatus. It gets there by unboxing a uint, casting it to int, then casting to the enum, and the call text is then suffixed with the enum's ToString. ObjectToString dumps values recursively. It grows a string parameter named ident by two spaces at each level and prefixes braces and field and property lines with it. WsManObjectToString uses the same parameter name for its "name: value" lines. Both save handlers decide CSV output by comparing the file's extension to ".csv" case-insensitively and then feed that into a ternary that returns true or false.

None of this is broken. It just reads badly. The name ident suggests an identifier, but the value is plainly whitespace used for indentation, and that misleads anyone reading the recursive dump. The middle int cast adds nothing. An unboxed uint converts straight to the enum. In an unchecked context, going through int first does not change which enum value comes out, so I drop the hop. I still need to confirm the build does not turn on checked arithmetic, since the int hop is the only step there that could overflow. The "== 0 ? true : false" pattern repeats the boolean it already has, so the comparison result can be assigned directly.

I rename ident to indent in both helpers rather than introducing some indentation-level integer. The string-prefix approach already works and is simple, and the doc comment already talks about the indent growing by two spaces. Changing the mechanism would risk shifting the dump layout. The rename touches every use inside both methods: the array braces, the recursive calls, the class header, the field and property lines, the "(???)" fallback for throwing getters, the closing brace, and WsManObjectToString's "name: value" line. It has to be complete or the method won't compile. ObjectToString is public, so callers passing the argument by name would need updating. I expect they pass it by position, but a project-wide search is worth doing.

In the serial teardown, the loop waits while the thread is alive and the retry counter stays under 20. Each pass sleeps for PACKET_SIZE. That constant describes a buffer length, not a time, so the total wait quietly depends on how packets are sized, and changing the packet size would change shutdown timing. I'm making the interval an explicit 50 milliseconds and leaving the retry bound alone. That keeps the overall wait bounded and easy to reason about. If PACKET_SIZE currently differs from 50, the worst-case wait changes. That is intended, but it is worth stating.

Edge cases are few. A status value at or above 2^31 should still map to the same enum value and ToString result as before, which is where the int hop could have mattered. The extension check keeps its case-insensitive comparison, so ".CSV" and ".Csv" still select CSV. A file with no extension still gets the text format. Null objects still print "Null", and the recursion indent still grows by exactly two spaces.

A test should pin the exact ObjectToString output for a nested class containing an array, so the rename is provably layout-neutral. It should also check the CSV-versus-text selection for mixed-case ".csv", for another extension, and for no extension. A status round-trip should include a large uint value. For the serial close, the useful check is that teardown still finishes in bounded time when the worker thread hangs.